When a guild has no quest list (GetGuildQuestDataList returns null), the guild quest list popup throws a null reference before it can show its empty state. The popup should handle a null list the same way it handles an empty one and not crash.

Right now the method fetches m_GuildQuestDataList from m_MyGuildData and clears m_GuildQuestItemUIList. Before anything else it logs a debug warning that reads m_GuildQuestDataList.Count. The null-or-empty check comes after that. It hides m_ScrollBarUIObj when the list is null or has Count of 0. So the branch meant to catch a null list never runs. The log line dereferences the list first and throws. The bug is the order of these steps, not the check.

I could move the log below the check or drop it. I would rather keep the diagnostic and make it null-tolerant: log 0 when the list is null, otherwise log Count. The condition stays the same, so null and empty both still reach the empty branch. The code after the branch probably already relies on that check, but I should confirm it. A test should open the popup with a null list and with an empty list, and assert that there is no exception and the scroll bar object is inactive.